Point values read from the device are not shown correctly. Decimal and negative readings never reach their table cells. The user-class point "sysdeviceparareservel" only maps a "1" that carries exactly one trailing space, so other padded forms fall through. Both cases should display properly.

Right now the "sysdeviceparareservel" branch compares value against the literal "1 " with a trailing space, or against "0". A bare "1", or a "1" padded any other way, never takes the custom mapping. The numeric filter further down only accepts strings where every character is a digit. That rejects decimals like "12.5", negative numbers and padded input, so those cells are never updated. It also accepts an empty string, since All is true for an empty sequence, and double.Parse would then throw inside the dispatcher call.

I'll trim the value before comparing it to "1". The "0" comparison stays as it is, and the value switch that follows may still need checking against the trimmed form. For the filter I'll use double.TryParse and reuse the parsed number instead of parsing twice. This handles decimals, signs and surrounding whitespace, and rejects empty input. TryParse depends on the current culture, so a decimal separator that differs from the device's format is worth a look. Tests should cover "1", "1 ", "12.5", "-3" and "" to pin this down.